The script web part is out of step with the reworked script block and error-log source categories. Its library script is looked up under an outdated block kind, and its script errors are logged under a web-part-script source rather than the content page that hosts it. Script errors should be traceable to the page, the library lookup should use the current block kind, and the load and pre-render event names should come from the shared page-script definitions.

Today the runner method fetches the web part's library script with GetScriptByObject(this._WPScript.Id, ScriptBlockType.WPLib), then appends the given script and runs the named function through _pageScriptHelper. The page script helper is set up with ErrorLogSourceObjectType.WPScript and this.ContentPage.Id. Related code across the project is moving to new ScriptBlockType and ErrorLogSourceObjectType names, such as ApplicationEventStart and ColumnClassDefDetail. WPLib and the WPScript error source probably no longer fit that scheme. The id passed alongside is already the content page's id, so logging under ContentPage makes the type and the id agree.

I switch the block lookup to ScriptBlockType.WPScript and the source to ContentPage. I also add private constants that take the onload and prerender function names from SystemPageScript.Event_OnLoad and Event_OnPreRender, so they are not literals that could drift. Every place that runs those events probably still needs to be checked to confirm it uses these constants. A test should pin down that the library is read under the WPScript block kind and that a failing script logs against the content page id with the ContentPage type.